The chart form's partial class reads and writes its controls through a layer of accessor methods with inconsistent naming: some are get_X(), some GetX(), and writes go through SetX(...) calls. This makes ordinary code such as looping over a tab's controls or checking a checkbox harder to read and search. Some accessors also pair oddly, like a getter and a setter for the save button with different names. I want the form code to refer to its controls directly by name, consistently across the partial files, with no change in what the form does at runtime.

In this part of the form, each control is reached through a method call. Moving the panels out of ReportTabs into FooterBorderPanel uses get_ReportTabs() and get_FooterBorderPanel(). Counting and wiring the orange buttons goes through get_ContentPanel(). The first selection uses GetButtonOrange1(). Hiding the fourth tab calls GetTabControl1() and GetTabPage34(). The arrow-key navigation sizes its neighbour window with GetFifthHeadingLine().Height. Writes after the ChartHelpers calls go through SetMainSplitter, SetOptionsPanel, SetRoundedPanel and SetLogoPictureBox. The two naming styles appear side by side for no reason I can see, so it is unclear which is canonical.

These accessors add nothing over the members themselves. A getter returns the control, and a setter stores it back. So I will replace each call with a plain member read, and each setter call with an assignment, for example MainSplitter = Splitter and LogoPictureBox = CType(LogoPicture, PictureBoxNC). I am not adding a new wrapper or helper, because that would keep the same layer under a different name. The sibling partial files are being converted the same way, for the checkboxes, the combo boxes in the name-matching Select Case, and SplitButton13. That keeps the whole class consistent.

The assignments need care. If any of these members is a WithEvents field, assigning to it moves the handlers to the new control and detaches them from the old one. If the helper hands back the same instance, the handlers should stay attached to the same object. I still need to confirm that the old setters did nothing extra, such as a side effect or a guard, before dropping them. The CType casts to PanelNC, PanelCurvedNC and PictureBoxNC stay as they are. They still throw InvalidCastException if TogglePanelCollapse or ApplyPictureDisplayMode ever replaces a control with a different type, and that behaviour is unchanged.

I am leaving some calls alone in this pass: GetSaveButton() and SetSaveButton2. The getter and setter names do not match, which suggests they may not refer to the same member. Folding them together without checking could silently change which button is written. Some getters in the other partials, such as GetCheckBox032(), GetPanel12() and GetTextBox10(), also remain for now. Once nothing calls the converted accessors, they can be deleted. Any WithEvents fields that nothing references any more can be dropped too. Before removing either, I want a solution-wide search for callers.

Several behaviours depend on ordering, and none of them should move. _selectedTabButton must hold a button before SelectOrangeButton reads it, so ButtonOrange1 gets its text and is then selected. HideFourthTab adds to _itemCollection under TabPage34.Name, and Collection.Add throws on a duplicate key, so it still runs only once per collection. In the Keys.Up branch a neighbour qualifies when its Bottom is no greater than the current Top and at least Top minus FifthHeadingLine.Height. Keys.Down is the mirror case using Top and Bottom.

Tests should confirm that nothing changes at runtime. After load, every panel from the report tabs should sit in FooterBorderPanel, the first orange button should be selected, and its panel should be the only one enabled. Up and Down should move between orange buttons only within one heading-line height. With PlotWidth equal to 0, Tab on the save button should focus PrintButton. The legend checkbox should set IsPrinting when GraphicsInitType is 0 or 1, and IsSaved when it is 2. Left-clicking to collapse the panel and toggling the logo checkbox should not throw, and event handlers should still fire afterwards.